Tidy up a few small readability problems in the log-generation code without changing what it does. The method that returns the per-user data folder stores the path in a throwaway local just to return it. The thread that hosts the save dialog has a generic demo-style name that hides its purpose. The log-collection routine copies logFileName into a second local that only feeds the final archive save. These leftovers make the code harder to follow and should go, with behaviour unchanged.

Right now the data-folder helper builds LocalApplicationData plus "\\Ixledor" into ourDir and then returns ourDir. I can return the concatenation directly. It stays inside the same try, so the catch path is unchanged. In the save-dialog code, the thread is called demoThread even though the comments explain it exists only so it can be set to STA for SaveFileDialog. Renaming it saveDialogThread makes the name match that purpose. I have to rename all three uses together, the declaration, SetApartmentState and Start, and keep SetApartmentState before Start because the apartment state cannot change once the thread is running.

In the collection routine, logFile_full is assigned straight from logFileName and, as far as I can tell, is only read by zip.Save. I'll drop that local and pass logFileName to zip.Save. Before deleting it I need to search the method for any other read of logFile_full, because a leftover reference would fail to compile. I also need to confirm that logFileName is not reassigned between the old copy and the save. If it were, using it directly would change which path gets written. The sibling locals installFile_full and uninstallFile_full stay as they are, since they actually build paths.

None of this should change behaviour, so a full rename is better than adding comments or keeping the aliases. To pin that down, a check should confirm the folder helper still ends in "\\Ixledor". It should also confirm the archive is still saved to exactly the chosen file name, and that the dialog still opens on an STA thread.